In the DAOAccess class, several parameterless properties are declared with an empty pair of parentheses after the name, such as SystemDB(), Indexes_Name() and Fields_AllowZeroLength(). The rest of the code base is being tidied into one modern VB.NET style, and these declarations stand out. They should match that style without any change to behaviour or to how callers use the properties.

DAOAccess wraps DAO objects. A group of its properties takes no parameters but still carries the empty parentheses of older VB syntax. These are SystemDB, Indexes_Name, Indexes_Primary, Indexes_Required, Indexes_Unique, Indexes_IgnoreNulls and Fields_AllowZeroLength. Each one only forwards its Get and Set to m_Engine, m_Index or m_Field. In VB.NET an empty parameter list on a property is just noise. Dropping it produces the same member signature, so callers, including VB6 callers going through COM, and the DAOAccessTests fixture stay the same at the source level. Code that writes obj.SystemDB() still compiles, because VB allows the empty call parentheses either way.

I am only removing the parentheses from the declarations. I am not turning these into auto-properties, because each accessor delegates to the underlying DAO object and that indirection has to stay. I also leave methods such as the Td helper and the Indexes.Delete wrapper alone, since their parentheses are real parameter lists or calls. The sweep probably reaches other DAOAccess members with the same pattern, and I still need to check the rest of the class. Nothing here should need a new test. The existing DAOAccessTests, which build a workspace, database, table and index, should pass unchanged, and that confirms the index and field properties still read and write through.